While the pause menu closes, the blank page it shows has no control, yet its pointer still draws in its disconnected pose. A pointer with nothing to point at should be invisible. Connecting to a control that is not a cog should also not throw.

Render groups States.Disconnected with Connecting, Connected and Disconnecting, so a pointer with no control still draws. Pages with no control, such as the blank dialog shown while the pause unpauses, therefore show a stray pointer. StartConnecting also hard-casts control to Control.Icon before checking for a Cog, so any non-Icon control throws there. I am dropping Disconnected from the drawn cases, with a comment saying a disconnected pointer is not drawn. In StartConnecting I am switching to an `as` cast and moving the targetPosition assignment inside the cog branch. Per the updated summary, a control that is not a Cog should send the pointer back to Disconnected. I still need to confirm that the else path really does this and that every Cog is an Icon, since icon.Position is read only when cog is non-null.

A test should drive the pause through to Unpausing, render the "blank" dialog into an offscreen target, and assert that no pixel has non-zero alpha. That pins down that a control-less pointer draws nothing.